Adding a mail delivery through the mailing service validates it and hands back an entity, but a later caller opening the database cannot find that delivery. Deliveries added this way should be stored, so they can be fetched later and their logs and other edits saved. The tests should also check each step the way a separate, later caller would, going through the service on a fresh context rather than reading the tables directly.

Right now the contact test takes a connection string from the static TestDatabase.NewConnectionString. It opens a MailingDataContext by hand and builds a MailingService inside each using block. In the second block it finds the contact by taking the single row of context.MailContacts. On the delivery side, AddMailDelivery calls ValidateDelivery and maps the info to a new domain entity, but never adds that entity to MailDeliveryView. So the context probably never tracks it, and it is never saved, which is why nothing is there when read back. The fix there is to add the new delivery to MailDeliveryView before returning it.

To test this honestly I want each step to run on a new context, as a later caller would. TestDatabase becomes an instance that owns one SQLite file and opens a fresh MailingDataContext and MailingService for each job. Repeating the using-and-construct pattern in every test is the alternative, and it invites reaching into DbSets instead of the service API.

For the contact test, that means taking the id that AddContact returns and asserting that UpdateContact returns the same id. That pins down that the update reuses the contact rather than creating another one. The id has to be captured outside the first job so the second job can call GetContact with it. The empty-To add must still throw BusinessRulesException, and the second job must still see the new address and the single "Name" attribute. System.Linq is no longer needed in this file. A separate delivery test should cover the add, the read-back, replacing and editing logs, and ApplyChangesMailDelivery.